When coordinates are set up from EPSG codes 25831 to 25834 (ETRS89 UTM zones 31 to 34) or 21781 (Swiss CH1903), they are not tied to the ellipsoid of their datum. Conversions between such systems can therefore go wrong. Each of these systems should carry its proper reference ellipsoid. The Belgian 1972 datum should also be available in the pool of reference systems.

Today the EPSG switch in the parameter pool builds the UTM object for 25831–25834 by passing only the pool itself, `new UTM(this)`, plus the zone and the easting digit count. CH1903 for 21781 is also built from `this`. Neither call names a Bezugssystem. Whatever the pool or the constructor falls back to then decides the ellipsoid, which is probably not GRS 1980 for ETRS89 or Bessel for the Swiss grid. The Converter gets both coordinate classes from this method and chooses default transformation parameters from their systems. So a wrong system here skews the whole conversion.

I pass the matching entry from `Bezugssysteme` explicitly. For UTM that is the GRS 1980 entry. Its key text looks unclear ("GRS XHTML80"), but the lookup must match whatever key the pool actually registers, so I need to check that. For CH1903 it is "Bessel (GK)". I change only the constructor arguments, not the zone arithmetic (epsgCode − 25800) or the null result for unsupported codes. I also add a "Belge 1972" entry on the international 1924 ellipsoid (a = 6378388, f = 1/297). I still need to check that the UTM and CH1903 constructors accept a Bezugssystem argument. Tests should cover each code: 25831 → zone 31, 25834 → zone 34, and 21781 → CH1903. Each should get the expected ellipsoid, and the new key should be present.